The XML report readers in the Obmevel.Report.IO.XML namespace all use the same loop to walk an element's children until its closing tag. In every one of these loops, the control variable is called `flag`. That name says nothing about what the loop is doing, so anyone reading the loaders has to work out each time what the boolean means and when it flips. I want the variable in these read loops to have a name that states its purpose, used the same way across all the XML reader files. Behaviour must stay exactly the same.

Every element loader in this file has the same shape. It reads its attributes, often through helpers like LoadBackground or LoadSpacings. Then, if `_reader.IsEmptyElement` is false, it sets a local boolean `flag` to true and loops while it stays true. Each pass calls `Next()` and returns early if that fails. It then dispatches on `_reader.NodeType` and on a lookup value `num`. When an EndElement arrives with `num == 1`, it sets `flag` to false, and that ends the loop. The header, footer, divider and row loaders follow this pattern, along with several loaders that take a background or spacings. One loader uses an if/else-if instead of a switch, but it has the same exit condition.

The problem is purely one of readability. `flag` tells the reader nothing. The variable really means "we are still inside this element's content and should keep reading children." I'll rename it to `reading`. `while (reading)` then reads naturally, and `reading = false` on the matching end tag plainly says "stop reading here."

I'm choosing a plain rename over the other options the code invites. The loops could be restructured to `break` out directly. But inside a switch, `break` only leaves the switch, so a direct exit would need a goto, a return, or a reshaped loop. That changes control flow across a dozen near-identical methods, which carries real risk for no functional gain. Pulling the loop into one shared helper that takes a per-element callback is also tempting, given how repetitive the code is. That is a larger refactor, though, and worth doing on its own if at all. A local rename cannot change semantics as long as every write and read of the variable is updated together.

I need to be careful about scope. Each `flag` is declared inside its own `if (!_reader.IsEmptyElement)` block, so renaming it in one method cannot collide with anything in another. I still need to confirm that no method already has a local or parameter named `reading`, since a clash would make the compiler reject the code. I also have to catch every assignment. Most sit in the `case XmlNodeType.EndElement` branch, but the if/else-if variant has its own assignment. If I missed one, the code would fail to compile rather than silently misbehave, and that is reassuring.

The same loop appears in the sibling reader files in this namespace. One of them writes `case XmlNodeType.EndElement: if (i == 1) flag = false;` on a single line, and another compares `symbol == 1` and has a `// unfinished` comment after `Next()`. Those should get the same rename at the same time so the convention stays consistent across the readers. Otherwise the next person will find both names and wonder whether they differ. It's probably worth a quick search of the namespace for any remaining `bool flag` inside a read loop.

For testing, nothing new in behaviour needs pinning down. The existing round-trip or load tests for these readers should pass unchanged, and the build succeeding is itself most of the check. If coverage is thin, one useful test would load a small document containing nested children and an empty element for each of the kinds involved. It would assert that the properties come through and that the reader is positioned correctly after each element's closing tag, since that tag is exactly where the renamed variable matters.